When a page write fails during a firmware update over serial, the updater still shows the "file prepared OK" success message and the routine returns 0. The user and any calling code therefore believe the flash succeeded when it did not. A failed page write should suppress the success message and return an error, so callers can react to the failure.

In the send state machine, once byteIndex reaches 4, the code sets oCurrentState to SenderMprotRebootSend. It then searches byteArrRingBuffer for MPROT_CMD_WRITEPAGE. Only when that reply is found and validated does it reset byteIndex, advance iBytesSent and increment i32Offset, which lets the write continue. Otherwise the state stays at reboot, and the loop winds down through the reboot path. Once the loop exits, the function unconditionally appends OkPreparoFile to Out_Message_display and returns 0. So a rejected or malformed write-page acknowledgement looks exactly like success.

I'll add a local flag that I set to true each time I fall into the reboot-by-default branch and clear in the same place where the page is accepted. If the last page reply was bad, the flag is still set when the loop ends. Tying it to that exact spot avoids having to infer failure afterwards from i32Offset or iBytesSent. With the flag set, I skip the success message and return -1. The serial port still closes either way. I still need to check that callers treat a -1 return as a failure. A test should feed a wrong reply after a page write and expect -1 with no OK message. A clean run should still return 0 and show the message.